In ObjectsList, FindMatchWeapon takes its weapon name through a parameter called clothName, and its doc comment uses the same name. Anyone reading it could take the method for cloth handling. The parameter should be named for what it holds, and behaviour should not change.

FindMatchWeapon checks whether _MatchWeapon contains the passed name. It then loops over _MatchWeaponPrefab and compares the name with the part of each prefab name before the '+'. It then switches on the part after the '+'; only "LeftHand" is acted on. The parameter is called clothName, probably carried over from a cloth-matching method nearby. The value is a weapon name, so the name misleads. I'll rename it to weaponName in the signature, the param doc tag, the Contains check and the comparison inside the loop.

The parameter stays in the same position, so callers that pass arguments by position keep working. Any caller that passes it by name as clothName: would break, so that still needs a grep. The rename is purely cosmetic and matches the naming cleanups elsewhere, such as bulletType and buildCount. Logic, the '+' split and the slot handling stay untouched. No new test is needed beyond the project compiling and weapon matching on the left hand working as before.